This file in the LittleEmpire2.GameLogic namespace imports many namespaces it probably no longer uses. Examples are the proto util namespace, VALRORIO.System, the network, sound and story namespaces, helpers, PureMVC view components and Starfield.Extension. They clutter the file and couple it to unrelated modules. Only the imports the code really needs should remain.

The file opens with a long using block, and it looks like it was never trimmed as code moved elsewhere. Related work is moving logic into its own places. Equip and artifact config lookups now go to extension classes in LittleEmpire2.GameLogic.DataSystem.Extension, scenario parsing goes to a ScenarioConfigManager, and building requests go to an HTTP sender. As a result, this file probably no longer touches com.zenmera.highlordserver.proto.util, VALRORIO.System or its Service namespace, LittleEmpire2.GameLogic.Helpers, LittleEmpire2.NW, LittleEmpire2.Sound, LittleEmpire2.Story, PureMVC_FeathersMobile.view.component or Starfield.Extension.

I will keep System.Collections and the Generic and Linq namespaces, the proto config and view namespaces, Conf, DataSystem, UI and UnityEngine, and drop the rest. I am not rewriting anything in the body. The risk is an extension method or type that still resolves only through a dropped namespace, and Starfield.Extension is the likeliest case. Removing an import is only safe once the whole project compiles cleanly. Behaviour does not change, so the check is a successful build, not a new test.